Switching between desktop and board modes behaves inconsistently. At startup, and when a document given on the command line is opened from desktop mode, the mode switch skips the capture step that a normal mode switch performs. In desktop mode only the inner drawing canvas is hidden, and only when it already exists. The whole drawing area should hide and ignore clicks in desktop mode, and startup switches should behave like ordinary ones.

Right now the window's loaded handler and the command-line open path both set bSkipCapture to true just before calling cmdbGotoMode_Executed. The mode-switch routine resets bSkipCapture to false after reading it, so these two callers are the only ones that opt out of the capture. I'll drop both assignments so the initial switch and the open-from-command-line switch go through the same path as a user-initiated one. What the capture does with the desktop image still needs a look, so I can confirm it is valid this early.

The switch also sets IsHitTestVisible and Visibility on canvas, but only behind a null check. If the switch runs before canvas exists, such as at load, nothing is toggled, and the container around it stays visible and clickable over the desktop. I'll apply the same two properties to gridCanvas instead, without a guard. gridCanvas is probably a named element in the window markup, so it always exists, and hiding it also hides whatever canvas it holds. A test should check that after load in desktop mode gridCanvas is Hidden and not hit-testable, that switching to board mode makes it Visible and hit-testable, and that the startup switch does not skip capture.